The Control Panel lets a user switch from the logged-in store to another store in the stores file. Nothing tells the startup code that the store has changed, so it cannot know to reconnect and ask for login again. Add a way to find out whether the logged-in store has changed since the last check.

The persistence class for stores lists and looks up the configured stores (ObtemLojasConfiguradas, the Find by CodigoInt). It keeps no record of which store is currently connected. The new main window sets InformacoesMGV.LojaLogada to the chosen store and closes with TrocarLoja set. The Program loop probably has to decide whether to show login again for the new store. So I add a static lojaConectada field and VerificaTrocarLoja. The method returns false when LojaLogada matches the stored one. Otherwise it records the new store and returns true, which makes each change count once.

I compare by reference, not by Codigo. Splash and the combo both hand over LojaTO instances that come from the lists RetornaListaLojas returns. Whether those are the same cached objects still needs a look, but since the combo excludes the current Codigo, any store switched to through the main window is a different object.

Edge cases. The first call after splash returns true, because the field starts null. If LojaLogada stays null after a failed connection, the call returns false. Because the field is static, it persists between calls to Main in the same process, which the tests do. This probably calls for a reset, or for tests that pin the first-login and store-switch sequence.